When another program already holds the agent's port, Start appears to succeed: it only logs a warning, and nothing is actually listening. Start should fail visibly and leave the agent stopped. Separately, a started agent's worker should stay reachable for as long as the agent runs.

Right now registerChannels tries to create a channel for each address from getIpAddressesToListern and catches every exception, logging "Unable to create channel on {0}" and moving on. If every address fails, for example because the port is in use, m_channels ends up empty but no exception escapes, so the caller takes the start as good. I'll remember the last exception and rethrow it only when no channel was created at all. A partial success, where some addresses bind, still counts as started, as it does now. I'm rethrowing the real exception rather than a new one so the caller can probably still turn it into the "used by another program" message. I still need to confirm that Start leaves IsStarted false when this throws.

The worker derives from MarshalByRefObject and keeps the default lease, so an idle agent can have it disconnected. Overriding InitializeLifetimeService to return null makes it live until it is stopped. The window code also changes, moving start and stop onto the UI thread and disabling Start on failure. The test should hold the port with a TcpListener and check both the error and IsStarted false. After the listener is freed, Start should succeed and GetLifetimeService on the worker should return null.